When I save settings with a path such as "-s out/cfg.txt", the per-unit files go into the current directory as "cfg_X1.txt". The directory part of the path is silently dropped. Each unit's file should instead be written into the directory I named, for example "out/cfg_X1.txt", so saved configurations land where I asked and I can load them back from that location.

In the save loop over _connectedInstrumentList, the code takes Path.GetFileNameWithoutExtension and Path.GetExtension of the given filename and builds the new name from those parts plus "_" and SerialNumberString. The directory part is never used, so every per-unit file ends up relative to the working directory. The comment inside the loop even documents this as intended. The smallest fix is to combine Path.GetDirectoryName(filename) with the constructed name. For a bare name like "settings.txt", GetDirectoryName probably returns an empty string, and Combine with an empty first part gives just the file name. That keeps today's behaviour for plain names. A rooted path should also keep its directory. The misleading comment needs rewriting to match.

The existing test saves "settings.txt" and reads "settings_9216A002.txt" from the test directory, so it never exercises a directory. I'll change it to create a "saved" subdirectory first and then save to "saved/settings.txt". It should check that the printed message names "saved/settings_9216A002.txt" and that both units' files exist there with the right sampling frequencies. It should then load one of them back with "-o" from that path, to pin down that save and load agree on the location.